In the dance stage, pressing a button gives no visible response from the penguins, and pressing the same button again after a beat has been completed still affects the score. Each press should show the matching penguin's first pose for about half a second and then its second pose. A repeated press should score nothing, neither a penalty nor a reward.

In the dance tests, pressing Cross1 through Cross4 on target gives "perfect" and progress of 0.2, and a wrong Circle1 press gives "miss" and drops progress to 0.19. Two things have no coverage yet. One is the penguin's visual reaction to a press. The other is what happens when a button is pressed again after it has already counted; that probably goes through the same scoring path and is treated as far or wrong. I want each penguin to switch to its first pose for the button, hold it half a second, then move to its second pose. At 0.02s per frame, "20 show" should still report "penguin 2: penguin cross 1", and a further "10 show" should report "penguin cross 2". A repeated Cross2 should leave progress at exactly 0.19.

Pose timing may change how early input is handled. The flow test that presses Cross1 to leave the end screen now waits a few frames first ("3 Cross1") so the press still moves to scene 2. I should check the other scenes that read input for the same problem.